When a problem slot in Form55's box is left empty, generating the sheet hangs. The duplicate check treats an empty result as equal to the slots not yet filled, so it keeps retrying. An empty slot should simply stay empty. The other drill forms need the same fix. The drawn sheet images should also be reachable from outside the form, so the print sheets and tests can check what was drawn.

Form55's generator builds a key, stud, for each slot. It then redraws while stud equals any of mondai(1) to mondai(monn - 1). The comment says this range includes slots still blank from the clearing just above. An empty box, or a type the generator does not produce, gives an empty stud. That empty string matches a blank slot every time, so kensh is always set and the loop never ends. I will add stud <> "" to the comparison, so an empty key never counts as a duplicate and the slot is stored empty. I won't require every box to hold a listed type, because a blank box is a reasonable input.

Form25, Form45 and Form65 have the same check and get the same guard. Form35 probably needs a look too. img and img3 become Public so the sheet forms can read what gyou2 and gyou23 drew. A test should run mon1 on each form in a thread with box 10 cleared. It should assert that mon1 returns and that mondai(10) and mondai(40) stay empty while the next slot still solves.